The signing helper in the Dialogflow auth code creates a fresh RSA provider every time it signs data and never releases it. Over many token requests this leaves unmanaged crypto handles waiting on finalization. The temporary key should be disposed once each signature has been produced.

Right now the method casts the certificate's private key to RSACryptoServiceProvider. It then creates a second RSACryptoServiceProvider, imports the exported parameters into it, and returns the result of SignData with "SHA256". The copy exists so that SHA256 signing works whatever provider type the original key had. That second provider is a disposable wrapper over native CSP resources, and nothing ever disposes it. Each call therefore leaks a key container handle until the garbage collector finalizes it, and this code probably runs on every token refresh.

The smallest fix is to put the copy in a using block and return from inside it. The signature is a byte array that is fully computed before disposal, so returning inside the block is fine. I'm leaving the original key from cert.PrivateKey alone. It belongs to the certificate, and its lifetime is likely handled by the enclosing scope. A test should check that repeated calls still produce valid SHA256 signatures that verify against the certificate's public key.